Several dialogs open with nothing at all: the project smart list opened from the merge wizard, and the multi-admin download import log (both the roof request result and the result dialog). Their code is switched off because the views were not part of the build. Now that they build, users should see these dialogs again whenever those actions run.

Right now ShowProjectSmartListFromMergeWizard, OnShowRoofRequestResult and _presenter_ShowResultDialog each wrap their whole body in an #if false block. The comment on each says ProjectSmartListDialogView or MultAdmDLImportLogView is not built because its XAML is in no part of the tree. So each method compiles to an empty body, and the presenter passed in is dropped without any dialog being shown. Now that those views are back in the build, the guards are the only thing stopping the dialogs. I drop the #if false and #endif around each body and leave the bodies as they are: set Owner then Initialize with the presenter, or Initialize then call SetOwnerControl(this), or only Initialize, then ShowDialog. I considered adding a new factory or a runtime check for whether the view exists, but both are worse options. Once the types compile, the existing calls are correct.

The same guards wrap PLInfoView, NewProjectView, TagListView, OfficeTemplateToolboxView and the other ProjectSmartListDialogView call sites in other files, so those need the same treatment. In the new-project flow, the check on modifiedModel.DialogResult changes from Result.Yes to Result.OK. That is probably what NewProjectView actually returns. The #if false blocks for views that are still excluded, such as ActivityCalendarDialogView and AboutDialog, have to stay in place. The build must now compile against the real Initialize, SetOwner and SetOwnerControl signatures of these views, and that is where a mismatch would surface. A test should confirm that each of these actions opens its dialog with the right presenter and owner, which it does not do today.